The test scenes wire gameplay callbacks as plain runtime listeners, while the real game wires them in the inspector as persistent listeners. Unity treats the two differently: clearing an event's runtime listeners leaves inspector-wired calls in place. So a test can pass or fail for the wrong reason. For example, a piano key whose events the puzzle clears on completion would also lose the hammer that a designer wired to it. Scene wiring in the tests should behave like inspector wiring. Test-only observers can stay as they are. The piano puzzle test should also prove that a key's hammer still lifts and drops after the puzzle completes.

Across the test suite, every link between components goes through `AddListener`. That covers a switch's `OnTriggerEnterCallback` driving `activation.OnActivation`, a fader's `OnRatioEvolve` feeding the alpha, scale and translater setters, a drum's `OnStabbedEvent` playing its sound, and the piano key's `OnTriggerEnterCallbackCollider` calling `InvoKePlayMarbleSound`. In the shipped scenes these are serialized inspector calls. In Unity that difference matters. `RemoveAllListeners` only drops runtime listeners, and persistent calls survive it. Any game code that clears an event at runtime therefore behaves differently under test than in the build.

The piano puzzle is the case I want to pin down. When `PuzzlePianoRoom` completes, it probably clears or rewires the keys' events. If the test attached the key's hammer with `AddListener`, that clearing would detach the hammer. The test would then either fail on behaviour the real game doesn't have, or, worse, a fix would be written to satisfy the wrong semantics. The honest fix is to wire scene-level callbacks the way the editor does, as persistent listeners, through something like an `AddPersistentListener` extension on `UnityEvent` and its generic forms. Whether that helper already exists, and how it stores calls so they survive `RemoveAllListeners` and still fire on `Invoke`, needs a look in the test support or engine code. It has to cover zero-argument events, typed events such as the fader's `FloatEvent` and slider `onValueChanged`, and lambdas as well as method groups.

I'll keep the distinction deliberate rather than converting everything. Listeners that only observe for the test stay runtime listeners, because nothing in the game would have wired them. Examples are the `Log(...)` helpers, `OnReset` appending to the log, and counters like `respawns++`. Listeners that stand in for designer wiring become persistent. The same split applies in the other suites: the screens and localization tests, the first-scene builder's splash, slider, back-button and spear wiring, the player and world tests, the level pieces, and the start and menu tests.

For Job44 I'll add a `Hammer` brick near the first key. I'll wire `keys[0].OnTriggerEnter` to `hammer.SetModeStartAnim(keys[0])` and `OnTriggerExit` to `hammer.SetModeEndAnim`, both as persistent listeners. That mirrors how the hammer is attached to a key in a level. After the player stands on `keys[0]` and the puzzle reports `OnComplete` with all three keys glowing, the hammer should be at a 65° angle. Then I'll move the player away to (1, 1), wait 0.3 seconds, and expect the hammer back at 0°. That proves the exit callback still fires after completion. I'll rename the test so its name says the hammer still lifts.

One timing detail: the wait after stepping onto `keys[0]` goes from 0.3 to 0.5 seconds. That gives the hammer's start animation time to reach its raised angle before I assert it. The completion log and glow assertions are unchanged, so the longer wait shouldn't affect them, but I'll watch that `OnComplete` still appears exactly once.

Edge cases to keep in mind are a persistent listener added twice, and listeners added before the `GameObject` is activated. Most wiring happens before `SetActive(true)`, as in the scene. Typed events must also pass their argument through, as with the ratio float and the collider. Beyond the new hammer assertions, the existing tests serve as regression checks. Activation, interaction, fader, marble sound, drum and menu flows should all still pass once their wiring is persistent.